When parcel codes are collected into the pipe-joined SoKien string, a code is wrongly skipped if it happens to be a substring of a code already added. For example, once "K12|" is present, "K1" is dropped. Every distinct parcel code should appear once, so that no parcel status or record is silently left out.

In two places the code builds a pipe-separated string of distinct parcel codes and tests for duplicates with a plain Contains on that string. The first is s_TrangThaiSELLENO, built from LaySoKien() while skipping "Chưa có". The second is _sstring, built from G_listLuuTamPhai. A substring test is not a membership test. If "K12" is added before "K1", the check on "K1" finds it inside "K12|" and leaves it out. The existing comment even admits this. The list `lst` next to _sstring already uses an exact List.Contains, so the string can quietly disagree with it.

The narrowest fix is to split the accumulated string on '|' and check for an exact match among its entries. That keeps the output format unchanged and needs no second collection. I could reuse `lst` in the second loop, but the first loop has no matching list, and using the same approach in both keeps things consistent. The trailing pipe leaves an empty last entry after the split. It is harmless unless an item is itself empty, which is probably worth a look. A test should feed "K12" then "K1" and expect "K12|K1|". It should also check that repeated codes still collapse to one and that "Chưa có" is still excluded.